When equivalent earthquake loads are made per tower, the basement's loads go wrong. The basement stands under all the towers and belongs to none of them, yet each tower's run restricts the basement storeys to that tower's nodes. Each run also adds its automatic point loads on the basement joints on top of whatever an earlier run left there. Running the loads once per tower, or running them again, therefore leaves basement loads that are partial or stacked. I want the basement's nodes loaded once, from the whole structure, with each run replacing that case's earlier automatic basement loads.

Today `CreateBasementLoads` takes an optional `towernodes` argument. When it is given, both the frame joints and the nodes returned by `GetStoreyMasses` are narrowed to that tower. Each node with positive mass then gets a `NodePointLoad` of mass times `Calculate_SarBodrum(xdirection, 0)`, added as `LoadAddType.Automatic` to the quake case of that name. Nothing removes what was already on the joint. The callers now run equivalent loads once per tower's lowest block, so this misbehaves in two ways. A tower filter can leave basement nodes unloaded, or load them per tower. Repeated calls pile `Automatic` loads onto the same joint in the same pattern.

The fix follows from the fact that the basement lies below the towers and belongs to the whole structure. I am dropping the `towernodes` parameter, taking joints from every frame, and passing `null` to `GetStoreyMasses` so it works on the whole finite-element structure. Before adding each load, I remove the joint's existing loads (from `Yapı.GetLoadsOfObject`) whose `LoadPattern` is this case and whose `LoadAddType` is `Automatic`. Then a second call for another tower, or a rerun, simply replaces the loads. I considered keeping the parameter and calling with `null` at the call sites, but that leaves a trap for anyone who passes it. Clearing the whole pattern up front would be wrong, because `CreateStoreyLoads` runs first and may already have written automatic loads on other joints. Limiting removal to basement joints keeps those.

Edge case: a basement joint that also carries a storey load from `CreateStoreyLoads` in the same pattern would lose it. I expect basement nodes to take only basement loads, but that needs a look. User-entered loads are not `Automatic`, so they stay. Any caller that still passes `towernodes` has to change, and the per-tower callers should still be checked. A test should run equivalent loads on a two-tower model with a basement. It should check that each basement joint carries exactly one automatic load per direction, equal to mass times the basement spectral acceleration, and that this stays true after a second run.